Several test classes each carry their own private copies of the same small helpers: reading a text element, the score, scene children, the tile under a position, tilt formatting, starting a game, steering, and reading a private LevelManager field. The copies can drift apart and clutter every file. The tests should share one set of these helpers.

Right now LocalizationTests has its own private Text(name), which returns Run.Find<TextMeshProUGUI>(name).text. DoubleSidedTests, PursuitTests, PathfinderTests, TreadmillTests and TowerPlusTests repeat Text, Score, Children, Tile, F, Play and Field<T>, and PathfinderTests also has Steer. Most copies match, but the copies of Play call Random.InitState in different ways, and some copies of Score read the text directly while others go through Text. These helpers belong next to Run.Find, so I'm moving them into Run as public statics. Each test file then gets using static Game.Tests.Run, and the helpers keep their short names. I'm not adding a separate helper base class, because the test classes don't inherit from anything.

In this file I delete the local Text and add the static import. I need to check that nothing clashes with the shared names. PursuitTests keeps its own two-argument Field<T>(object, string), which probably just overloads the one in Run. Because of that, call sites that give only a name need a look to make sure they still resolve. The existing localization tests already check text through Text, so they should pass unchanged. That is enough to confirm the shared version behaves like the local one.